Font families are currently registered in the object pool under the font class, so anything that asks the pool for an object's class sees "Font" for what is really a font family. They should carry their own class so that lookups and type checks can tell the two apart.

NewFontFamily reserves its id with sandbox.ObjectPool.New(parentId, LiquidClass.Font), then stores a Liquid.FontFamily under that id. The existing comment even admits the mismatch: whatever reads the class back from the pool gets the Font tag, not a family tag. So class-based dispatch or filtering probably treats families as fonts. That could cast the object wrongly or return families where only fonts are expected. The root cause is simply that the LiquidClass enum has no member for font families.

I'll add FontFamily to LiquidClass, next to Font, and reserve the id with it. I'll also rewrite the comment so it says the tag matches the object. Inserting the member in the middle shifts the values of every later member. I still need to check whether any code persists or compares these as raw integers. I also need to check whether callers switch on LiquidClass.Font and expect to catch families. A test should create a font family and assert that the pool reports LiquidClass.FontFamily for its id.